Creating a new KW, BP or BW cash document from the main menu gives it the wrong document number. It gets the next number in the sequence of the default cash type from the user setting, or of the first cash-category type, instead of its own type's sequence. Each type (KP, KW, BW, BP) should be numbered in its own sequence, so that menu-created documents get numbers like KW/1/year.

Today CreateEntity in the cash-document view model picks TypDokumentuID from the user setting when it is non-zero, and otherwise from the first cash-category type. It then immediately computes the number: it calls the Calculations overload, which returns the sequence number through maxCurrentNumber, and sets NumerMiesiaca, NumerRoku and CurrentNumber. When the menu opens a new KW/BP/BW, an initializer probably changes the type afterward, arriving as an Action<DokumentKasowy> parameter. By then the number has already been taken from the wrong type's sequence.

I split the numbering into a separate method, Numeruj. CreateEntity then only sets the type. I also override OnParameterChanged: after base runs the initializer, I renumber the Entity when the parameter is an Action<DokumentKasowy> and an entity exists. Numbering only in CreateEntity cannot work, because the final type is not known there. I still need to check the path with no initializer, since CreateEntity no longer numbers on its own. That path, the list's NowaWplataKP, probably also passes an Action. The test should create KP, KW, BW and BP from the main menu and expect each to be numbered 1 for the year. It should then open the list with four existing documents and expect its new KP to be KP/2.